When a search result is parsed with a configured encoding name that .NET does not recognise, parsing fails with an exception before it starts. Any setting other than "no encoding" must be an exact known name. Instead, an unknown name should act like "no encoding", so that the reader detects the encoding itself and the result still parses.

Right now Parse checks whether the encoding is the literal "no encoding". If it is, it builds a plain StreamReader. If not, it calls System.Text.Encoding.GetEncoding inline while building the reader. An unrecognised or misspelled name therefore throws an ArgumentException out of Parse, and ParseInternal never runs. The existing comment even documents that throw. A bad configuration value should not break every parse when StreamReader can detect the encoding on its own.

I'll resolve the encoding up front into a local. I call GetEncoding only when the name isn't "no encoding", and I catch only ArgumentException, leaving the local null on failure. The reader is then chosen on that null check, so both "no encoding" and an unknown name take the detecting path. Catching something broader would hide unrelated faults. The comment needs rewording to match. The HTTP parameter encoding also gets an ArgumentException fallback, for consistency. Tests should check that an invalid name still parses, that "no encoding" still parses, and that a valid name like UTF-8 is still honoured.